The countdown button keeps clicking on every tick once its elapsed time reaches Duration. It should click once when the countdown completes, and the label should stop counting down. A handler that resets the countdown should still be able to start it counting again.

Right now the tick handler adds TickFrequency to _elapsedDuration, refreshes the countdown label, and calls OnClick whenever _elapsedDuration is at least Duration. Nothing after that resets the counter or stops the timer. Every later tick clears the threshold again and clicks again, unless the handler itself calls Reset or clears Active. With Duration 10000 and TickFrequency 1000 the tenth tick clicks, and so does every tick after it.

My fix is to clear ActiveProperty with SetCurrentValue right after OnClick. SetCurrentValue, unlike a plain set, probably keeps any binding on Active. I recheck _elapsedDuration first, because a handler that calls Reset has probably lowered it below Duration and wants another round. Ending unconditionally would break that restart. I'm assuming that clearing Active stops the timer; I still need to check the property-changed logic. Tests should pin down three things: exactly one click per countdown, a restart when the handler resets, and the label no longer changing after the click.